Some local variable names in the cave ore placement and entrance validation code are misleading. In the two grounding routines, the loop variable for each raycast result is called `source`, although it is a hit result and not a source of anything. In the entrance walk check, the sideways unit vector is called `width`, although it is a direction and the width comes from the offsets. These names slow down review and invite mistakes when the raycast logic is touched. The names should say what the values are, with no change in behaviour.

In the two grounding routines, the code loops over `Physics.RaycastAll` results sorted by distance and names each one `source`. The first routine casts along `candidate.Direction` for up to 14 units. It rejects a result when the collider is null, when the collider is not under `caveRoot`, when the normal faces the ray by less than 0.42, or when the point pushed out along the normal by 1.1 is not inside. For ceilings it also casts a clearance ray from the hit. The second routine casts down from 3.5 units above the candidate for 32 units. It requires an upward dot of at least 0.48 and checks the point lifted by 1.1 with `IsInside`. Both routines then build a `CaveOreSurfaceSlot` from the point and normal. "Source" suggests where a ray starts, and the ray origins here are `candidate.Origin` and `above`, so the name reads as if it were the origin. Calling it `hit` fits Unity convention and matches the nearby `clearance` out-parameter.

In the entrance validation loop, `Vector3.Cross(Vector3.up, outward)` gives a horizontal unit vector perpendicular to the outward direction. The actual spread comes from the offsets -1.2, 0 and 1.2. Naming that vector `width` suggests a magnitude, which it is not, so `lateral` describes it better.

I am only renaming locals inside each method. No signatures, fields or behaviour change, so no other code needs to change. I considered pulling the duplicated ground-mask lookup and the filter loop into a shared helper. I am leaving that out because the two routines use different thresholds, directions and inside-check offsets, and merging them would turn a pure clarity change into a logic change. The ordering lambda keeps its own `value` parameter, which does not clash with `hit`. The out variables `grounded`, `clearance` and `standing` keep their names.

Things to watch: every use of the old names in each loop body must be replaced, including the clearance raycast arguments and the slot initializers. Otherwise the build either fails or, worse, a name would bind to something else. Inside these methods nothing else is called `hit` or `lateral`, so there is no shadowing.

Testing should show identical results. Existing placement tests, or a comparison before and after of the slots produced for fixed candidates on a known cave, should give the same positions, normals and kinds. The entrance check should report the same physics check count and the same pass or fail. A compile check covers most of the risk, since renaming a local cannot change what the code does.